When a student answers a quiz item shown inside a syllabus, the answer is judged ("Yes: osmosis."), but the result doesn't appear correctly in the student's personal grades. Answers given from a syllabus should be recorded against the right event and count like any other graded answer.

When the syllabus loop reaches an item, it calls item.HtmlDisplayItem with nEvent, sEventText, nSyllabus and the loop index i in the argument slots right after nFormatting, and blanks after that. Those slots don't line up with what HtmlDisplayItem probably expects there: the event's position in the syllabus, then the event ID. So the Judge form the item renders probably carries the wrong identifiers, and the submitted answer can't be tied to the event. I'll pass the position from WhatSyllabusPositionIsThisEventID(nSyllabus, nEvent, userHash, responseBodyArrayList) and then nEvent, and leave the remaining string slots empty. This uses the same position lookup instead of trusting i, which counts loop iterations rather than the event's place in the syllabus.

The command is parsed from the text after a separator in the URL. Browsers send a link's ">" as %3E, so the command dispatcher also has to unescape that text with Uri.UnescapeDataString before using it. The items test should submit the Judge answer from the syllabus and then check that PersonalGrades shows "Osmosis it1 100%".